This view model no longer builds cleanly. Its subscription to the orders collection's change notifications depends on the collection's declared type exposing `CollectionChanged` directly, and it imports namespaces it doesn't use. It should compile with only the imports it needs and still react when orders are added or removed. Otherwise the order display goes stale.

When a new `Orders` collection arrives, the code hooks `OnOrdersCollectionChanged` by accessing `Orders.CollectionChanged` directly. That only compiles if the declared type of `Orders` publishes the event as a member. It probably no longer does, or may only provide it through `System.Collections.Specialized.INotifyCollectionChanged`. Several sibling view models hit the same spot with `Orders`, `PriceTriggers`, the per-account `Positions` collections and the order-status collection. The consistent fix is to go through the interface with an explicit cast, so every site reads alike. I use a hard cast rather than `as` plus a null check: if a collection ever fails to implement the interface, I want an immediate failure rather than a silently missing handler.

While here, I drop the `using` directives this file doesn't reference, such as `ViewModels.Trading`, `Tellevex.Common` and the PAL command-wrapper and messaging namespaces. The other edited files get the same tidy-up. A test should assign an orders collection, add an order, and check that `OnOrdersCollectionChanged` runs.